On the Contact Us page, sending a message does not give the user a proper one-button acknowledgement, whether the send works or fails. After a successful send the user should see a "Message Sent" alert and return to the previous page. After a failure they should see "Message Not Sent" and stay with their text intact.

The send command calls CoreMethods.DisplayAlert with a title, a message, "OK" as the accept button and null as the cancel button. That is the two-button, yes/no overload, and its cancel is left empty. The underlying page alert probably rejects a null or empty cancel. If so, the success path never reaches PopPageModel, even though the message has already gone out. The failure path would then throw from inside the catch block instead of showing its alert. Either way, these alerts only need one dismiss button, so I'll switch both calls to the three-argument overload, where "OK" is the dismiss button. I'll leave the catch-and-return flow and the CanExecute condition as they are.

A test should run the page against a real mail function. On success it should check that the "Message Sent" alert appears, the app returns to MainPage, and the delivered email contains the address, the query and the device model. With the function stopped, it should check for "Message Not Sent", that the page stays shown, and that QueryMessage keeps what was typed.